The loading screen's animated ellipsis loop never really stops. Cancelling it does not end the loop, and it keeps running when the screen is shown again or destroyed. That leaves stray dots on the loading text, stacks up overlapping animations, and lets the loop touch text that may already be gone. The animation should end cleanly, with the dots cleared, whenever it is cancelled or the object is destroyed.

Right now Show creates a fresh CancellationTokenSource every call and never cancels the old one. It then fires AnimateLoadingTextEllipses with AttachExternalCancellation. That only cancels the wrapper the caller would see. The inner while(true) loop keeps awaiting UniTask.Delay with no token, so it runs forever. Calling Show twice runs two loops that fight over the text. Destroying the object leaves a loop writing to a dead component.

I plan to cancel any previous source at the start of Show. The new source will be linked to GetCancellationTokenOnDestroy so destruction also stops the loop. The loop will read the token and pass it to UniTask.Delay. I'll await with SuppressCancellationThrow instead of letting the exception escape, because the task is fire-and-forget and an unobserved exception is noise. On cancellation the loop will strip the i dots it added, guarded by a null check on _loadingText, and return. I'm keeping AttachExternalCancellation as it is. The hide path that cancels the source still needs a look, to confirm it calls Cancel. A test should show that after cancel or a second Show the text has no leftover dots and only one loop advances.